Monster spawning in the Game namespace no longer builds because hero skill lists now hold the client-side skill info type, while this code still creates the older in-namespace one. Monsters, including elites with extra skills, must spawn with their skills again.

When a monster is spawned, this code walks `info.Data.Skills` and adds one skill per entry at `monster.Level`. For types ranked above Elite it also adds the elite skills at `info.Level`, and sets `Unlocked = true` on each of them. Both places write a bare `SkillInfo`. Inside `namespace Game`, C# looks in the enclosing namespace before it looks at using directives. So the bare name probably binds to a `Game`-side type, not to the `GameClient` one that `info.Skills` now expects. The new `GameClient` code, such as the survival mode, already builds `SkillInfo` for `HeroInfo.Skills` from `GameClient`.

I could delete or rename the `Game` type. Other files may still use it, though, so I will only fully qualify the two constructions as `GameClient.SkillInfo`. Nothing else here changes: base skills keep their default lock state, and elite skills stay unlocked. I still need to check other spawn paths in `Game` for the same bare name. A test should spawn an elite monster and check that the skill list holds the base skills at the monster level and the elite skills unlocked at the hero level.